The two round-trip tests for saving and loading all parameters, one for the current format and one for the old format, are near-identical copies. Each connects, changes every setting, saves to a temp file, checks the save prompt, resets to factory defaults, loads the file back, checks the import prompt, verifies the settings and deletes the file. The duplication makes the tests harder to maintain and easy to let drift apart. Both scenarios should keep testing exactly what they test today, but the shared flow should live in one place.

Right now SaveAndLoadAllParameters and SaveAndLoadAllParametersInTheOldFormat each carry a full Host.Run body. The bodies match except for three things: the save call (SaveAllParameter or SaveOldAllParameter), the load call (LoadAllParameter or LoadOldAllParameter), and the flag passed to AssertChanged, which is true for the new format and false for the old. Everything else is duplicated: the temp file from Path.GetTempFileName, h.Connect, ChangeEverything, clearing Prompts, the "System file saved!" and "System parameter import completed!" prompt checks, FactoryBack and File.Delete.

I'll pull the flow into a private static helper, RoundTrip. It takes the save and load operations as Func<_FENRIREL.ISWU, string, short> and the newFormat bool that goes to AssertChanged. I could have used a Theory with inline data naming the method, but picking a method by name would need reflection and is brittle. Passing lambdas keeps the calls compile-checked. Each Fact becomes a one-line call, so the test names and what they cover stay the same. The delegate's short return type fits the existing Assert.Equal(1, ...) comparisons.

The behaviour must stay the same in one respect: each format uses its own AssertChanged flag, and nothing should collapse them into one value. File.Delete still runs only after the assertions pass, as it does today. A separate part of the work drops an unused System.Reflection import in another test file. In this file I need to check that System is imported so Func resolves. Both tests should still pass unchanged.